Several problems turn up in the CNC interpreter. After an arc is calculated, the block's start position has sometimes changed. An arc whose start equals its end always runs as a positive full turn, whatever its direction. A conditional jump breaks the handling of the rest of the current sentence. G70/G71 can read an L value with an index outside the switch table. Arcs should leave their input block untouched, and full circles should follow their direction. Jumps should take effect only after the current sentence is finished. G70/G71 should ignore indices out of range.

In the arc setup, pStart is assigned gi.START_POS directly. PosInfo is probably a reference type, since the code elsewhere does arithmetic and field writes on it, so any later change to pStart also changes the block's own start position. I want an independent copy made with new PosInfo(gi.START_POS). pDest stays as it is unless I find it is written to. In the same routine, the check for a full circle sets dPhi2 to a fixed 360.0. That ignores the sign the surrounding angle logic uses. I will scale it by the direction factor a, so a clockwise full circle comes out as a negative sweep. I still need to confirm that a is really ±1 at that point.

In the conditional jump branch, the code sets iJumptoLine and also sets iLn to 0 right away. iLn is the word cursor for the sentence being parsed. Resetting it in the middle of the sentence probably breaks whatever still reads it before the function returns. A cleaner approach is to leave the cursor alone until the whole bKeepGCode block has finished. Then, just before the final return, I reset iLn whenever iJumptoLine is 0 or more. One caveat: this also fires if iJumptoLine is set anywhere else in the function. That is probably intended, but I should check those paths and where iJumptoLine gets cleared.

G70 and G71 index dL with iHM but only check the L value range of 0x04 to 0x0C. I will add iHM < MAX_IPOSWITCHES to both conditions, matching the table size, so an out-of-range index is ignored the same way an out-of-range value is.

Tests should pin down several things. The block's START_POS must be unchanged after computing an arc. Full circles in both directions must come out with opposite signs. A jump must leave the rest of its own sentence processed normally and then restart the search for the target sentence from the first word. G70/G71 with a large iHM must leave wMark2 unchanged.